The updater always installs into, and checks for, the game beside its own executable. A folder the user has chosen and saved in settings is ignored at startup. The game's presence must also be checked inside that folder, not relative to the working directory.

Today `_savePath` is initialized to `AppDomain.CurrentDomain.BaseDirectory` no matter what, so a save location stored in `Properties.Settings.Default.SavePath` has no effect when the updater starts. I'll have the field initializer prefer the saved setting and fall back to the base directory only when the setting is null or empty. Doing it in the initializer keeps every later use of `_savePath` consistent without touching each caller. The check is `string.IsNullOrEmpty`, not whitespace, so a blank-but-spaced value would still be used as-is. Whether that setting is ever written, and whether it is user-scoped, still needs a look.

The game-existence check calls `File.Exists(gamePath)` on whatever `GetCurrentGamePath()` returns. It probably returns a relative name, so it resolves against the current directory, not the install folder. I'll combine it with `SavePath`. If `gamePath` is already absolute, `Path.Combine` returns it unchanged, so that case still works. A test should set a custom save path and confirm the game is detected there, and confirm the fallback to the base directory when the setting is empty.